The gameplay manager script is cluttered with noise that makes it harder to read and maintain. It is full of redundant numeric casts such as (float)0 and (float)3, a (long) cast on the high-score report, default(GroupControllerScript) where a plain null would do, and hand-counted capacity arguments on the iTween argument Hashtables. I want this noise cleaned out so the code reads like idiomatic C#, matching the same tidy-up across the other scripts. Game behaviour must stay exactly the same: tweens, timings, pausing and Game Center score reporting should all work as they do now.

The manager builds many iTween argument tables inline, for example in GameOver1, GameOver2, GameOver3, runScreenage, ResetAllGameComponents and the pause-button and Stinky tweens. Each one is written as new Hashtable(n) followed by a collection initializer. The number is only a starting capacity. The table grows as needed, so it has no effect on which keys get passed to iTween. Keeping those numbers in step with the entry lists by hand is fragile and tells the reader nothing, so I will use the parameterless constructor everywhere. That also matches the style the other scripts already use.

The scalar casts are the same kind of clutter. WaitForSeconds takes a float, so passing 3 converts implicitly. Time.timeScale is a float property, so assigning 0 is fine. GameCenterBinding.reportScore receives highScore with a (long) cast. highScore is probably an int, which widens to long implicitly. I should confirm its declared type before dropping the cast, because if it were a float the cast would be doing real work. For groupAfter, default(GroupControllerScript) is just null for a reference type, and null says what is meant.

One edge case needs care. Inside a Hashtable the value is stored as object, so a literal's type becomes the boxed type iTween sees later. If I rewrote {"z", (float)0} in GameOver1 as {"z", 0}, that entry would switch from a boxed float to a boxed int. That might change how iTween reads it. So those cases become 0f, which keeps the boxed type a float while losing the cast. The same rule holds in the trophy menu script, where the "y" values become 0f rather than bare 0.

Some entries are already bare ints, such as {"z", 0} in the earlier Stinky tween and {"y", 0} and {"delay", 1} in GameOver3. I will leave those alone, so their current behaviour is preserved exactly. This is purely a readability pass and not the moment to change value types inside tween arguments.

The same cleanup runs across the other scripts. The trophy menu's Color and Vector3 arguments drop their (float)(0) and (float)(1) wrappers. The entity, fart, fart-text and health scripts drop (Hashtable) casts on variables passed to iTween. Those variables are probably already declared as Hashtable, so the casts do nothing. In this file, the runScreenage coroutine keeps starting the screenage with StartCoroutine_Auto and still calls the music and audio stop methods. The TransitionTweenComplete callback name and the "KillPause" oncomplete target stay as they are.

There is no logic change to unit test here. What has to hold is that the project still compiles and each tween receives the same keys and value types as before. In particular, the "z" in GameOver1 must still be a float. A manual play-through should show the same results: the pause button sliding, Stinky's entrance and game-over moves, the game-over UI moving in and out, the transition tween firing its completion callback, and pause setting timeScale to zero. A new high score on iPhone should still report through Game Center.